The interop wrappers for the CAD symbol-table list classes refer to the Aspose.CAD namespace through an alias called I_CAD. This happens in CadUcsList and its siblings: view, viewport and styles lists, among others. The "I_" prefix reads like an interface marker or an internal-only name, and it makes the many fully qualified type references in these wrappers noisier than they need to be. The wrappers should use a plain, self-explanatory alias for Aspose.CAD, used consistently across all of them. That keeps the generated surface readable and uniform. Behaviour, exported entry points and marshalling must not change.

Today each wrapper class, such as WrpCs_CadUcsLi_217D468D, imports Aspose.CAD under the alias I_CAD. It then spells every reference to the wrapped type as I_CAD.FileFormats.Cad.CadUcsList. The same fully qualified form appears in several places: the constructor entry, the Clone and AddRange bodies, the CadSymbolTableGroupCodes getter and setter, the type-test-and-convert helpers, btp_IsAssignable, the identity transform that casts and re-marshals, and the typeof lookup that hands the host the runtime Type. Other aliases in the same header, CadTables and CadObjects, already use plain names derived from their namespaces. I_CAD is the odd one out, and its prefix suggests an interface or something internal, which it is not.

I want to rename the alias to CAD. It mirrors the last segment of the namespace it stands for, like the neighbouring aliases do. An alternative would be to drop the alias and rely on the existing using directive for Aspose.CAD.FileFormats.Cad, writing just CadUcsList. That is a bigger semantic shift, though. Unqualified names could collide with types pulled in by the other using directives or by the wrapper namespace itself, and the fully qualified form is what keeps these wrappers unambiguous. Keeping the full path and only changing the alias name is the least risky choice.

The rename is purely lexical. Every occurrence of the I_CAD prefix in a file has to change together with the using line, or the file stops compiling. I am replacing only the alias token and leaving the rest alone: casts, is-patterns, the "as ... is object" check, and the typeof expression keep the same target type. The existing comments stay as they are. They describe real behaviour: Clone being marshalled as a variant, AddRange converting the whole array before appending, and a zero pointer from the getter being ambiguous between failure and null.

One edge case is whether CAD could clash with anything already visible in these files. Examples would be a type or namespace named CAD in the wrapper's own namespace, or in Aspose.WrpGen.Interop or Aspose.WrpGen.Generic. A using alias generally wins over imported types of the same simple name within the compilation unit. A conflict with a namespace of that name declared at the same level would be an error, though, so I still need to check that nothing else in the project declares a top-level CAD. Aspose.CAD itself is reached through the alias, not as a bare CAD, so that is fine.

This is not limited to CadUcsList. The view list, viewport list and styles list wrappers carry the identical header, and probably many more generated wrappers do too. The rename has to be applied across all of them in one go so the style stays consistent. Whatever produces these files should also emit the new alias, so it does not come back on the next generation. That source still needs a look.

For testing, the main guarantee is that the project compiles and the exported surface is unchanged. A test should construct a CadUcsList through the wrapper and confirm the setter and getter round-trip CadSymbolTableGroupCodes. It should also check that btp_IsAssignable returns 1 for a CadUcsList and 0 for an unrelated object, and that the typeof entry still yields the Aspose.CAD.FileFormats.Cad.CadUcsList type. Repeating that for a couple of sibling lists would catch a file where the rename was missed.